The link and mail buttons in this window do nothing when clicked. The download-page links, the catalogue and product-series links, the company homepage and the "write to technical support" mail link all fail without any message, because errors are caught and ignored. Users expect each of these to open in their default browser or mail program, as they used to. Please make all of them work again on the current runtime. Keep the quiet behaviour when no browser or mail handler exists. The same fix is needed for similar links elsewhere in the application.

Each click handler here calls System.Diagnostics.Process.Start with a bare string: a web address, or a mailto address whose subject comes from Sprachliste[144]. Each call sits in a try block whose catch (Exception) is empty. That string overload only works when the process is started through the shell. On newer .NET runtimes, ProcessStartInfo.UseShellExecute defaults to false. The runtime then tries to run the URL as an executable, throws, and the empty catch swallows the error. The button seems dead. That fits the symptom, so the application probably runs on such a runtime now.

The fix is to build a ProcessStartInfo for each target and set UseShellExecute = true, so the operating system passes the URL or mailto to the registered handler. I could add a small helper that opens a link, since nine handlers repeat the same try/catch. But the other places with the same problem also call Process.Start inline, and each one handles failure differently. One shows a translated message. Another opens the download page as a fallback. A shared helper would have to respect those differences, so I keep the fix inline everywhere and leave the empty catch blocks as they are. That keeps the failure behaviour unchanged.

Here I write ProcessStartInfo without the namespace while Process stays fully qualified. That only compiles if the file imports System.Diagnostics, which I still need to check. In the file that already uses the full name, I keep System.Diagnostics.ProcessStartInfo. The mailto subject is still joined into the string without escaping. Shell execution should pass it on as before, though a subject with special characters may come through differently. It is worth checking with each language. If no handler is registered, Start should still throw, and the existing catch blocks still handle that.

Automated tests are hard here because the result is an external program opening. A useful check, by hand or behind a thin seam, is that each handler starts a process with UseShellExecute set to true and the exact target string. The mail link should arrive with the translated subject. I also want to confirm that a missing handler still produces no crash in this window.